The rebate-by-recharge dialog and the Dragon Knight skill screens are hard to read because their locals carry generic names such as num, flag, value, component, gameObject, current and enumerator. In this dialog, num stands for a block index in one method, a tier index in another and a remaining time in seconds in a third. Someone reading the progress-bar layout or the countdown has to trace each use to learn what the variable holds. I want the locals named for what they represent, with no change to behaviour, so these screens are easier to review and maintain.

The dialog works correctly today, but nearly every local is a placeholder. In GetRebateStartIndex, num is i / progressNodeCount, which is the block of tiers that holds the first unrebated tier. The method returns that block times 5, or rebateRewardsList.Count - 5 when the condition fails. In the chest-building loop, num starts at GetRebateStartIndex() and increases alongside i, so it is the index of the tier a chest node shows. In the timer method, num is CloseTime minus ServerTimestamp, a number of seconds left, and reaching zero or less closes the dialog. Because one name carries three unrelated meanings in a single file, I think the fix is to rename the locals.

I rename each one for its role. blockIndex replaces the num in GetRebateStartIndex, tierIndex the one in the loop, and remainingSeconds the one in the timer. FormatTime takes the value as a count of seconds, and the close check compares against 0L, so remainingSeconds should be accurate. The object and component pairs become chestObject and chest, itemObject and itemRenderer, and rowObject and row, according to what they hold. The enumerators in OnRewardItemClickHandler and ClearData become rowEnumerator. The viewport in Start gets the name viewport.

I considered replacing the hand-written GetEnumerator, MoveNext and using loops with foreach, and using var. The existing comments document the current shape, though. Changing the iteration pattern also brings a small risk around the Dictionary struct enumerator, and in Unity code the allocation behaviour can matter. So I keep every statement in place and change only the names. That keeps the review reading as a straight rename.

Some details have to stay exactly as they are while I rename. In GetRebateStartIndex the condition still mixes i / progressNodeCount with the literal i / 5, and I do not touch it. Whether those two divisors are meant to agree probably deserves its own look, but it falls outside a rename. The chest loop still advances i and the tier index together, so reading rebateRewardsList at tierIndex stays in bounds only as far as it does now. In CreateItemRenderer the unsubscribe-then-subscribe pairs for OnCollectHandler and OnItemClickHandler stay in the same order, so a pooled renderer still ends up with a single subscription. The new names must not shadow any field. chests, itemDict and itemPool are fields, but chest, itemRenderer and row are new locals, so nothing should collide. I still need to check each class for a member with the same name.

The same cleanup applies to the Dragon Knight dialog, the skill-setting popup and the stage renderer. Their locals get the same treatment, for example lockedStageShown in place of flag, talentId in place of value, titleParams in place of dictionary, and stage, item or tile prefixes for the pooled objects. The lockedStageShown flag is still checked at the top of the next pass, so the locked stage itself is still rendered. Other files using the same patterns probably deserve the same pass.

Since behaviour must not change, a test should fix what the dialog computes. GetRebateStartIndex should return the same value for lists where the first unrebated tier falls in block zero, in a middle block, and in the last partial block. Each chest node should get consecutive tiers starting at that index. A remaining time of zero or less should close the dialog. Pooled renderers reused through CreateItemRenderer should fire the collect handler only once. Beyond that, a clean compile shows that no rename was missed.